Every test class that drives the game (vehicle, radio, physics, player) keeps its own copy of the same frame-stepping and bound-key helpers. The copies are drifting: two of them wait different numbers of frames after a key press. The helpers should live in one shared place so all suites simulate input the same way.

VehicleTests has its own private static Frames, which calls Engine.Frame n times. It also has its own Key, which looks up the first binding of an inputscript.IN entry in settingsscript.s.S.inputs. Key sets either Input.SetKey or Input.SetAxis, depending on whether the binding has an inputAxis. RadioTests, PhysicsTests and PlayerTests carry near-identical copies, and PhysicsTests and PlayerTests also duplicate Game() and Press. Their Press versions already differ: one waits two frames after release and the other waits one. I am moving these helpers into a shared static Play class and bringing them in with using static Play in each file. This keeps every call site unchanged without adding a Play. prefix everywhere, and it avoids a base class the test classes would otherwise need.

In this file, VehicleTests keeps its own Press(IN k). It probably uses Key and Frames, which will now come from Play. In C#, a member of the class itself takes precedence over a static import with the same name, so this local Press still wins. The IN alias is the same type as inputscript.IN, so calls to the shared Key still bind. The shared Press needs a post-release frame count that does not change what PhysicsTests and PlayerTests expect. Their current release waits differ, so I need to check that before settling it. The existing vehicle, radio, physics and player tests should all pass unchanged, and that is what pins down that the helpers behave the same.